The quickfix view tests register their own legend service and CAD accentuation service in the test host's container. These registrations were only a workaround for parts that were not wired up yet. The tests should now run against the services the application itself provides, so they exercise the real composition.

The ViewsQuickfixes constructor currently registers two types on _host.UnityContainer before it writes the drawing file. One maps ILegendenService to LegendenService. The other maps ICadAccentuationService to CadAccentuationService with a HierarchicalLifetimeManager, giving one instance per drawing. The comments say why: the labelling parts were "not joined yet", and accentuation belongs to the CAD host. If the application's own composition now registers these services, the test's registrations are redundant. They could also hide a missing or different registration in production, or override its lifetime. So I delete both registrations and their comments. I don't keep them as a guarded fallback, because that would mask the very wiring the test should check.

I still need to confirm that the host used by the test loads the modules that register both services. I also need to confirm that accentuation still resolves once per drawing through its real registration. The existing quickfix tests, which run on the Strangschema drawing with the DEND_TW layer, should pass unchanged. If they fail to resolve either interface, that shows the real wiring is still missing.